In the bill view model, a few local variables have names that hide what they hold. The separator between add-on names is called "akuzatyw", the parsed summary price is "spW", and the bill id object is "b". Also, the email popup is declared as a generic PopupPage and then cast back to EmailSelectPopup just to subscribe to its confirmation event. I want these names to say what they mean and the needless cast gone, so the code reads more easily. Behaviour must not change.

When the add-on text is built, the code keeps ", " in a local named akuzatyw and appends it after each lowercased add-on name while summing the prices. The discount part parses SummaryPrice into spW and subtracts the rounded points. The payment handler wraps esp.BillId in a BillId called b and puts it in the PostPaymentRequest. None of these names says what the value is, and akuzatyw in particular is unclear. I am renaming them to separator, summary and bill. Each is local and used only in the nearby lines, so each needs one matching update: the Append call, the subtraction, and the Bill initializer.

The popup code creates an EmailSelectPopup, stores it in a PopupPage variable, and then casts with "as" to attach OnPopupConfirmed to Confirmed. The cast always succeeds because the object was just built as that type, but it looks as if it might return null. Declaring the variable as EmailSelectPopup lets me subscribe to Confirmed directly. PushAsync still gets the same object, since EmailSelectPopup is a PopupPage, and the cast inside OnPopupConfirmed stays valid.

I am leaving out anything beyond renaming. The comments about null add-on names or prices throwing into the outer catch, and the missing Typ on the request, describe current behaviour I am not changing here. Nothing outside these methods should need edits, because only locals change. A test would check that the add-on string, the discounted SummaryPrice, and the request sent to PostCreatePaymentAsync come out exactly as before for the same bill.